The customer, opportunity and subordinate tests only check the happy path. Nothing confirms what a user sees when the server fails while saving an opportunity or opening the subordinates' customers, or whether the screen can recover afterwards. The customer list tests also never page or refresh while the search bar holds text or has been cleared. I want these tests to cover both: a failed request should show the network-error toast and the user should then be able to retry. Paging and refreshing should also behave correctly with typed or cleared search text.

Today the customer-list test calls "more" twice and then "refresh" on a bare list, asserting the full total and then 12 rows. The opportunity test picks a stage, types content and saves in one go. The subordinates test taps 企业通讯录 and 下属客户 together. None of them touches a failing server. In another test, failure was produced by pushing a null record into CallRecords with a hand-written try/finally. I am turning that into a shared `Failing` extension that inserts a null at the head of any server list, runs the actions, and always removes it. The tests then pick which list to break, for example `TestApp.Server.Data.Customers`, without repeating the cleanup.

For the opportunity save, I run pick, type and save under a failing Customers list and expect "网络请求失败，请稍后再试" as the last toast. Then I tap 保存 again and expect "秋季订单 [方案报价]" and "报价三万" on screen. I put a "wait 1.1" before the retry because the save button probably ignores repeat taps that come too close together. Without the wait, the retry could be swallowed and the test would fail for the wrong reason. For subordinates, I fail the 下属客户 tap, check the toast, and then "refresh". Every subordinate's name has to show up, which proves the page recovers from a failed first load.

In the customer list I type 宁波 into the search bar without pressing enter and then page with "more". I still expect the full total, so text that has been typed but not submitted should not filter paging. I then clear the bar and refresh, expecting 12 rows. The cleared bar may report null text; the SpeedDial filter fix treats null as empty, and other list screens probably need the same look. After that, the existing search for 宁波 still has to narrow the list to 2 rows.